Callers of the online logbook services, such as tests or quick one-off calls, must always pass a cancellation token, even when they have none to give. StatusAsync should be callable without a token, and so should the upload, delete, replace and download entry points. This keeps calls short and consistent across the services.

StatusAsync currently requires a CancellationToken. It builds an ACTION=STATUS request, passes the token through to CallAsync, and checks that RESULT equals "OK". Every caller has to supply a token even when it has nothing to cancel. The interfaces for the services are getting the same treatment. DownloadAsync, UploadAsync, DeleteAsync, ReplaceAsync, UploadBulkAsync and the batch UploadAsync all take `CancellationToken ct = default`. This method should match so the whole surface reads alike.

The fix is to give the parameter a `= default` value rather than add a tokenless overload. An overload would double the methods and invite drift, while a default keeps one body and leaves existing callers that pass a token unaffected. Optional parameters are taken from the static type at the call site. So the implementing classes should probably carry the same default as their interfaces, otherwise a call through the concrete type would still need a token. The other service classes still need a look for that. A test only needs to show that StatusAsync compiles and runs without an argument. The behaviour with a token stays as it is.